The busbar command sometimes crashes with an exception when the database returns no width/height values for the elements being processed. It also picks the wrong width/height orientation when database and element dimensions differ only by tiny floating-point amounts. The command should skip such cases and compare dimensions robustly.

The command fetches two lists, valuesFromDBs and valuesFromDB, and passes them straight into IsWidthLargerThanHeight and OrganiseWidthHeihtParameterIndexes. IsWidthLargerThanHeight calls First() on its list, so an empty result from the database throws instead of degrading gracefully. I'll return early when either list is empty. I check both lists because valuesFromDB feeds OrganiseWidthHeihtParameterIndexes, which probably indexes into it as well. Returning quietly matches "nothing to do" better than raising an error mid-command.

The second problem is the exact Equals on doubles. Values read from a Revit element and from the database can differ by a tiny fraction after unit conversion, so the check falls through and reports the wrong orientation. Rounding both to whole numbers with System.Math.Round before comparing fixes that. It assumes the dimensions are integral in the working unit, which still needs confirming.

A test should cover empty database results, which should give no exception. It should also check that nearly-equal first values return false.